After a sale or challan is cancelled, the sale-id/challan-id dropdown on the cancel form still shows the cancelled record's number when no records are left (seen under Mono). The box should come back empty, so nobody acts on a record that no longer exists.

After a successful cancel, both SaleEntryCanceled and ChallanCancel reload their lists. They re-run the select query and rebind cmbsaleid.DataSource to the new datatable. When the cancelled record was the only one, that table is empty. Under Mono, binding a combo box to an empty source does not clear the text it already holds. So the cancelled memo number stays visible. In the challan form, a later click on btnshow could probably act on that leftover text instead of asking the user to pick an order.

The simplest fix is to set cmbsaleid.Text to "" just before each rebind. With rows present, the binding sets the selection anyway. With no rows, the box stays blank. I'm not clearing SelectedIndex afterwards, because its behaviour on an empty bound list is what is unreliable here. Both forms get the same line and a short comment explaining why. The tests should check that cmbsaleid.Text is empty after each cancel. For the challan case, they should also check that pressing btnshow then shows "Select Order from List".